When the report units and the folder tree unit have never been saved, for example on a fresh install, the settings dialog should still show a unit in each of its three unit lists. It should show the same defaults that Reset would write: MB for both disk report units and GB for the folder tree. Each list needs a visible, valid choice on first open. The settings test should cover this case before it goes on to exercise Reset.

The settings test today clicks the file-size prefix button, opens the settings dialog and presses Reset at once. It then checks that the folder tree unit is GB and that a folder's label contains " GB". It never looks at the dialog while the unit values are missing from the registry. That is the state a new user sees, and it is where an unsaved unit probably leaves a combo box with nothing selected.

I want the test to create that state on purpose. I'll open the version-independent key under HKCU and delete REGSTR_DISK_REPORT_UNIT, REGSTR_DISK_REPORT_SUMMARY_UNIT and the "FolderTreeUnit" value, passing false so a value that is already absent does not throw. Then I'll open the dialog and read SelectedItem from DisplayUnit1comboBox, DisplayUnit2comboBox and FolderTreeComboBox on the UI thread. The expected result is MB, MB and GB, which matches what Reset is expected to write. Reading SelectedItem rather than Text makes sure a real list entry is chosen and that the box is not just showing a string.

I won't open a second dialog for Reset. I'll press resetBtn on the same instance and then reassign the variable when the test opens the dialog again to check the loaded defaults. How the dialog's load code falls back when a unit is missing still needs a look. If those fallbacks drift from Reset's defaults, this assertion should fail.